On the home menu, the two location searches (the listings search and the local price search) open the map directly. The map's list button has no list behind it, so users cannot switch from the map to a list of the listings or transactions in the area they are viewing. Users want the location searches to keep showing the map first, and the list button should show the results around the map's centre.

Today the home screen's click handler passes a page type into OpenSearch. Positions 0 and 2 open ASMapActivity with COND_BY_LOCATION, and positions 1 and 3 open ASHouseListActivity with COND_BY_REGION. The region searches already route through the list, which shows its query page first and then searches. The location searches skip the list entirely, so the map has nothing underneath it to return to when its list button is pressed. My plan is to send every search entry through ASHouseListActivity. With only one target left, the page parameter on OpenSearch serves no purpose, so I drop it and build the intent with ASHouseListActivity directly. The list activity also needs changes. When it starts with COND_BY_LOCATION, it should call GoMapPage right away so the user still sees the map first. When it gets a result back from REQUEST_CODE_FROM_MAP for a location query, it should run CallHbRequest to search around the map's centre. Position 4, the living-area query, stays as it is.

The visible activity stack changes as a result. A map opened from the home screen now sits above the list, and the existing marker test's expected stack has to be updated to include ASHouseListActivity. The home-menu test's expected targets for positions 0 and 2 also change. A new test should set a location, open entry 0, tap btn_list, and check the count and the order of the houses within the map's distance. It should then confirm that picking a row opens the right house, and that going back to the map leaves the stack as ASHomeActivity > ASHouseListActivity > ASMapActivity. The same test should cover the price entry, checking that only nearby transactions appear.